On the cancellation order view, the displayed line total for a partly paid (partly invoiced) order line shows the invoiced amount rather than the line's full total. It should show the line's total amount, matching the numeric LineTotal, so users see correct figures when cancelling.

When building each cancellation line, the code sets LineTotal from cancelDetailDTOList[count].LineTotalAmont, but it formats LineTotalStr from LineInvoicedAmount. For a fully invoiced line the two values probably agree, which hides the mismatch. For a partly paid line they differ, and the view shows the invoiced amount under the line total label. The fix is to format the same field used for LineTotal, LineTotalAmont, and keep orderMaster.CurrencyCode for the formatting. I am not adding a separate invoiced-amount display, because nothing in this code asks for one. The property name LineTotalAmont looks misspelled, but I use it as it is and leave any renaming alone.

A test should load a known order with a partly paid line through GetCancellationOrderVM and check that line 1's LineTotalStr contains the full line total, "25.00" for the fixture order 9000000312, rather than the invoiced figure.